Spawning code across the game scripts wraps every `Instantiate` call in an `as GameObject` cast, even where the prefab is already a GameObject. The IDE flags these as redundant casts, and they clutter long spawn lines. They also hide type mistakes: if a prefab field ever held the wrong type, `as` would quietly yield null instead of failing at compile time. I'd like these spawn sites cleaned up across the project, with the game controller's coin, gem and pet spawning as the main case. Spawning behaviour, positions and pool sizes must stay exactly as they are.

Right now `GameController` builds two object pools during setup. The gold coin pool is filled in a loop; the comment above it says ten coins are created and reused by `Spawn_Gold_Coin`. The `gem_Object` pool has 5 slots. Each pooled object is instantiated from its prefab at `Vector3.one * 100`, which parks it off screen. Depending on `pet_1_Score` and `pet_2_Score`, a pet is also instantiated from one of four `pet_peafabs` entries. The first pet goes 2 units to the right of `player_target` and the second 2 units to the left, both at y = -2.9. Every one of these calls ends in `as GameObject`.

That cast only adds anything if `Instantiate` returns a plain `UnityEngine.Object`. Unity's generic overload returns the same type as the original. So if `gold_Coin_Peafabs`, `gem_Peafabs` and the element type of `pet_peafabs` are declared as GameObject, which is probably the case, the result is already a GameObject and the cast does nothing. Before removing anything I still need to check those declarations. If any of them is typed as `Object`, the non-generic overload would be chosen and assigning its result to a GameObject field would no longer compile. In that case the right fix is to tighten the field type, not to keep the cast.

I prefer dropping the cast over the other forms the code suggests. One option is a hard `(GameObject)` cast; another is writing `Instantiate<GameObject>(...)` explicitly. Both add noise for no gain when type inference already gives the right type. The `as` form is the worst of the three, because a mismatch turns into a null and only shows up later as a NullReferenceException, for example when the enemy spawner immediately calls `SetActive(false)` on the result. With the plain generic call, a wrong prefab type becomes a compile error instead.

The runtime behaviour does not change. The arguments are the same: prefab, position and `Quaternion.identity`. The loop bounds over `gem_Object.Length` and the pool sizes are the same, and the sprite assignments to `add_Pet_Image` are the same. The `switch` cases for pet scores 1 through 4 still select the same prefab index. The only difference is in the static type path: the compiler now binds to the generic overload and no conversion happens at runtime.

Other scripts use the same pattern and should be cleaned up together so the codebase stays consistent. `Enemy_Spawm_Controller` builds its starting enemy array from `peafabs[i % peafabs.Length]` with the same cast. Other spawners probably do as well, and I'll search the project for `as GameObject` after `Instantiate` to find them. Each of those sites needs the same declaration check on its prefab field.

The first check is simply that the project compiles with no new errors; that is the real guard for this kind of change. Beyond that, a play-mode check should confirm a few things. The coin and gem pools should be fully populated with non-null objects parked at (100, 100, 100). For each pet score from 1 to 4, the matching pet should appear at the expected offset beside the player with the matching icon. Enemies from the enemy spawner should still be created inactive. If there are edit-mode tests, one that asserts the pool arrays contain no null entries after setup would catch any regression in the spawn typing.